When saving fails with entity validation errors, the reported text loses most of the detail. The exception raised on save keeps only the last property error for the entity, and the message-building routine describes only the last entity in the batch. Every invalid entity and every failing property should appear, one per line, so people can see everything that needs fixing at once.

There are two places that build text from validation results. The first loops over `validationsErrors` and throws an exception tagged "Error002" through `ErrorHelper.PrintError`. It sets `message` from `LanguageResource.Error002`, then overwrites it with each `Error003` line, so only the last property error survives. The second loops over `e.EntityValidationErrors`. It already appends property errors, but it assigns rather than appends the entity header, so each entity wipes out the ones before it. In both cases the cause is plain assignment where concatenation is needed.

The fix is to switch those assignments to `+=` and end each piece with `Environment.NewLine`, so the text becomes a header line followed by one line per property error. In the first loop the throw still sits inside the outer foreach, so it fires after the first entity. That exception will list all of that entity's errors but not later entities. I am not changing that here, and the throw's placement still deserves a look. A trailing newline now ends both messages. A test should pin down two things: that two property errors on one entity both appear in the thrown message, and that two invalid entities both appear in the second routine's text. It should compare against `Environment.NewLine` rather than a fixed line ending.